The stock update loop decides whether to negate each product's quantity by casting the movement type to int and comparing it with 0. That hides the intent and silently breaks if the enum's values are renumbered. The check should name the Entrada movement directly, with the same sign behaviour.

Right now the loop over _listaProdutos builds the quantity string passed to SessionMisterChef.ComCLS.VerificaBaixaEstoque by multiplying item.Quantidade by -1 when (int)_tipoMovimentacaoEstoque equals 0, and by 1 otherwise. The comment explains it only as "an enum value of 0". The rule is really "Entrada is negated", but that is encoded as a magic number. I'll compare against NFe.Enum.TipoMovimentacaoEstoque.Entrada instead and reword the comment to say so. I'm assuming Entrada currently holds the value 0, and I need to confirm that in the enum before relying on it. If it doesn't, this is a behaviour change, not a cleanup.

Every other argument to VerificaBaixaEstoque stays as it is. A quick test should check that 2.5 with Entrada produces "-2.5" and that a non-Entrada value passes 2.5 through unchanged. The string formatting still depends on the current culture's decimal separator, and I'm leaving that untouched.